The plugin bridge that sends events to the Android side builds its "<event id>#<param>" message by calling GetHashCode() on the event. It also spots the Alipay payment by comparing that hash, as a string, with "1001". This only works because an enum's hash happens to equal its numeric value, and a reader has to know that trick. The names in the AnySDK result handler and the pay-type lookup (parm, strActionResuit, cp, integer) say nothing about what they hold. I want this code easy to read, with the messages the Java side receives and the pay-source mapping left exactly as they are.

`ExecutePluginsEvent(PluginsEvent, string)` logs the event, gets the current activity through `AndroidJavaClass`, and passes "<id>#<param>" to `executePulginsEvent`. The numeric id comes from `eventID.GetHashCode()`. The Alipay special case, which turns "%40" back into "@", is detected with `eventID.GetHashCode().ToString() == "1001"`. The overload that takes a raw int id does the same `GetHashCode()` call before concatenating. For an int, and for an int-backed enum, the hash is just the value, so the output is correct. But the intent is hidden, and it depends on a detail of the runtime that nobody should need to remember.

For the enum overload I'll use `(int)eventID` in both the log and the message. For the Alipay test I'll compare against `PluginsEvent.PAY_ALIPAY` directly, which removes the magic "1001" string. The existing comment already says 1001 is PAY_ALIPAY. The comment can shrink to say what happens to the Alipay payload, because the hash explanation is no longer needed. For the int overload, the parameter is already an int, so I'll concatenate `eventID` itself. String concatenation of an int gives the same decimal text that `GetHashCode()` produced.

I could also switch the enum overload to `eventID.ToString()`, but that would send the member name, such as "PAY_ALIPAY", instead of the number. That would break the Java side. Of the two, the cast is the only form that keeps the wire format. For the same reason I'm leaving the Alipay replacement, the Dispose calls and the Java method name (misspelled as it is) alone. They are part of the contract with the Java plugin.

`MyAnySDK_UserActionResultCode` takes `parm`, adds 7000, and hands the result to the int overload as `strActionResuit`. The name suggests a string, but it is an int event id. I'll rename these to `resultCode` and `actionEventID`. The debug log wording and the 7000 offset stay the same. In `Pay`, the lazily built dictionary `cp` maps pay-type strings to switch indexes, and `integer` receives the looked-up index. I'll rename them `payTypeIndexes` and `payTypeIndex`. The entries, the capacity of 11 and the switch cases remain untouched. The lazy build is not locked, and the comment about keeping first use on one thread still applies. I'm not touching `co`, because I haven't traced what it holds, and it probably deserves its own look.

These are pure renames and equivalent expressions, so no behaviour should move. Still, the renamed fields are private statics, and before building I'll search the rest of the class for any other use of `cp` or `integer`. Alongside this, other files are getting the same kind of treatment, such as `_bds` becoming `dataObj` in `Response` and the socket timer being renamed `SendTimeoutTimer`. Those are independent, and this file doesn't rely on them.

A test should pin down the exact strings that reach `executePulginsEvent`. StartLevel("5") has to produce "2001#5". `MyAnySDK_UserActionResultCode(2)` has to produce "7002#AnySDK". A PAY_ALIPAY call with "%40" in its param has to arrive with "@", while any other event with "%40" arrives unchanged. A param containing '#' should still pass straight through, with no escaping. For `Pay`, each mapped type string should still select the same `PaySource`, including "10" mapping to 联通 and "3" to 奇虎360, and an unmapped string should still leave 未知渠道.